The lenient left-QR-code checking and parsing methods on the invoice service use "Week" in their names where "Weak" is meant. Callers such as the scanning view model and the tests have to write this misspelling, which is confusing and hard to search for. The methods should be spelled "Weak…" everywhere they are declared and called, and their behaviour should not change.

The invoice service has a public check, WeekCheckLeftQRCodeIsInvoice, a public WeekReadLeftQrCodeHeaderString that returns null for null input and otherwise strips the encoder-loss character and wraps the parsed header in a response, and a private WeekReadLeftQrCodeHeader that splits on ':' and calls the check before building a QRCodeData. "Week" is a misspelling of "Weak", meaning a looser check on only the leading part of the left QR code. The public names carry the typo into the scanning view model and the tests. I am doing a plain rename of all three methods. I am not adding forwarding aliases under the old names, because every caller I know of is in this codebase and gets updated with the rename. Another assembly that binds by name would break, so I still need to search the whole project for remaining "Week" references.

The method bodies stay exactly as they are. The null return, the U+FEFF stripping, the offset checks and the error response are all untouched, so this is only a renaming. The view model call to WeekReadLeftQrCodeHeaderString must switch to the new name. The existing test should call the new names and keep asserting the same things: the 21-character prefix passes the check, parsing gives Random "1234", and non-invoice text gives a null Result. Those assertions confirm the behaviour did not change.